When a job in a transfer sequence cannot start, the sequence stops, but its result is built only from the children that ran before it. If those all succeeded, the whole transfer can report success even though part of it never ran. A derived job that refuses to start also just returns false, without ending and without telling whoever waits for its end. A job that fails to start should end once, be reported as failed, and notify waiters.

Today, when `ActiveJob.Start()` returns false, the sequence calls `Finish()` and returns false. The comment says Result then comes from the children's results so far, so a start failure after successful children can come out as success. I'll add a `_startFailed` flag and a protected `FailStart()` that sets the flag and calls `Finish()`. After Result is worked out from the jobs in `Finish`, the flag forces `TransferResult.Failure`. I leave `TransferResult.Uncertain` alone, because an uncertain outcome says more than a plain failure. I reset the flag in `Start` next to `_activeJobNumber = -1`, so that a rerun doesn't carry the old failure. Making `FailStart` protected lets the derived job that currently just returns false end properly as well. That one needs a `FailStart()` call before its `return false`.

There is one edge case. A child may end itself inside its own `Start()`, for example through its own `FailStart`. The sequence has probably handled that end already and moved `ActiveJob` on. Finishing again would double-finish, so I keep the child in a local and call `FailStart()` only if `ActiveJob` is still that child. Tests should cover these cases. A success followed by a child that fails to start gives Failure. Uncertain stays Uncertain. The end notification fires exactly once when a child ends itself during `Start`. Restarting after a failed start can still succeed.